When an OCR page times out or is cancelled after its request has already reached the long-lived RapidOCR helper process, the helper still sends its reply later. The next page then reads that stale reply and gets the previous page's text. Every page must get its own result, even after an earlier page was abandoned.

Right now `RapidOcrProcess` writes one JSON line per image to the helper's stdin, flushes, and reads one line back from stdout. Each step uses the `deadline` token. If that token fires after `WriteLineAsync` has gone out but before `ReadLineAsync` returns, the helper still works on the image and later writes a reply. Nothing reads that reply, so the next call to this method picks it up as its own response. From then on, the pipe is one reply behind for every page until the process restarts.

I want to count the replies that are still owed. I bump `_unanswered` as soon as the request line is written, and drop it once a response line has been read. Before the next request goes out, I read and throw away that many lines. If stdout hits EOF while I drain, that goes through `ExitedAsync`, the same as a missing response. The drain runs under the new page's `deadline`, so a slow stale reply can make the next page time out too, and the counter keeps that straight. Other options are killing and restarting the process on every cancel, which costs a full model reload, or tagging requests with ids, which would also need a change on the helper's side. This approach probably depends on calls to the process being serialized, which I should confirm. A test should cancel one page mid-read, then check that the next page gets its own text and not the earlier page's.